When an activity's visualization document is malformed XML, or parses but contains no query element, validation throws an exception instead of reporting a problem. Validation should report these cases as ordinary validation errors attached to the offending property, so users see a clear message and the rest of validation still runs.

Right now the validator loads activity.VisualizationDocument into an XmlDocument with the resolver disabled. It then reads the InnerText of the "//query" node directly. A malformed document makes doc.Load throw an XmlException. A well-formed document without a query element makes SelectSingleNode return null, so reading InnerText throws. Neither case reaches the errors collection. I'll catch the XmlException and turn its message into a ValidationError with the same 200 code and pi.Name that nearby errors use. Then I'll fall back to an empty XmlDocument so the code after it keeps working without a separate early exit.

Next I'll look up the query node and keep it. If the node is missing but the document has a root element, I'll add a localized "contains no query" error. Checking for the root element stops a parse failure from also producing that second error. The query stays null when there is no node, and the href lookup runs only when the node exists. That lookup still reads the "href" attribute without a null check, so a query with no text and no href probably still throws and needs a look. Tests should cover malformed XML giving exactly one error, a query-less document giving the "no query" error, and a valid document behaving as before.